The Revenant LED device view model crashes on any data message whose sensor type it does not expect: ProcessData throws InvalidOperationException, so one unfamiliar message from the data stream can break the device. Other LED devices in the project are moving to a unified naming of sensor types, strip indices and group modes, and to a new way of making the first selection. Revenant still uses the old names, so it no longer lines up with them. Revenant should match its sibling devices and silently ignore unrelated messages instead of throwing.

Today the Revenant view model builds its two strips through the factory with a sensor ID of type Control and LedIndex values Led1 and Led2. It then calls SelectFirstItem(Led1) and starts the effect controller. ProcessData sends Color messages to UpdateLedColor and reads the first byte of Protocol messages. It accepts Control messages and drops them. Every other sensor type falls into a default branch that throws InvalidOperationException. The doc comment states this as a contract: the token parser must map every message for this device into one of those three types.

That contract is fragile. ProcessData is the Subscribe handler on the filtered DataService stream. An exception thrown there probably ends the subscription, or surfaces wherever the stream is observed. So a single unexpected token, for example a firmware or bootloader version message, could leave Revenant deaf to every update after it. The shared enums are also being renamed across the ProDevice view models. Snark, Surtur and SpecOmega move to LedStrip for strip sensors, LedColor for colour data, Index0 and Index1 for strip indices, and explicit FirmwareVersion and BootloaderVersion types. Revenant has to follow, or it will not compile.

I considered adding explicit cases for every type the parser might produce and keeping the throw for anything left over. That still leaves the device fragile whenever the protocol grows, and the sibling devices are moving to a default that just breaks out. I want the same rule here, so the LED devices behave alike. I keep an explicit empty LedStrip case as documentation that strip messages are expected. The doc comment changes to say that types other than Color and Protocol are ignored.

The rest of the work is mechanical but needs care. Control becomes LedStrip in the sensor IDs and the ignore case. Color becomes LedColor. Led1 and Led2 become Index0 and Index1, both in construction and in the UpdateLedColor comparison, which still sends every index other than the first to Led2. LedStripGroupMode.Temp becomes Temperature. SelectFirstItem now takes a second argument, and the siblings pass false. I pass false too. I still need to check in the base class what that flag controls, so I can confirm false keeps the current first-selection behaviour. UpdateLedColor keeps its null check on the strip, because data can arrive between subscribing and creating the strips. It also keeps its bounds check on the group index, so an out-of-range group is dropped rather than thrown on.

One subtlety is the mapping from token to strip. If the parser's numeric values for Index0 and Index1 do not match the old Led1 and Led2, colours would land on the wrong strip. I should confirm the renamed members are the same values and not a reordering. The hardware-playback flag passed to StartEffectController is unaffected. It is still true only if some PlaybackModes entry is Hardware.

Tests should feed ProcessData a message with an unrelated sensor type, such as a firmware version token. They should assert that nothing throws, that Protocol and the LED state are unchanged, and that the subscription still handles a later message. A LedColor message with index Index0 should update only Led1's group, and only when that group's mode is Temperature. Index1 should reach Led2. A group index at or beyond the strip's group count should be ignored. Construction should ask the factory for LedStrip sensors with Index0 and Index1, in that order.